Two states that differ only in QuickEdit currently compare as equal in CompareTo, so sorting or deduplicating them treats them as one. QuickEdit should decide the order after the other keys, so that only HashHandle is ignored. The doc comment must describe this.

Today CompareTo compares in order: bit depth, then token, then mask content, with MethodData.BasicName compared ordinally near the end. If all of these tie, it returns 0. The summary says HashHandle and QuickEdit play no part. So two states that differ only in their QuickEdit string count as equal. Any sorted collection or lookup keyed on this comparison would probably merge them and lose one QuickEdit value. I want QuickEdit to be the final tiebreaker. Putting it last keeps the existing order for every pair that already differs on an earlier key, and only splits pairs that used to tie.

I use string.Compare with StringComparison.Ordinal, as for BasicName. That keeps ordering stable across cultures and treats null as less than any string. HashHandle stays out of the comparison on purpose. The summary needs updating to say QuickEdit now counts and only HashHandle is ignored. Equals and GetHashCode should probably be checked for consistency with this. A test should check that two states differing only in QuickEdit compare non-zero and in ordinal order, including the null case. It should also check that states differing only in HashHandle still compare 0.